Two-variable tables (the DoubleXy function type) are documented as unsupported. Asking them for a value at (x, y) gives no real interpolated result. Users want data that varies in both x and y to interpolate, and extrapolate, like the one-variable types already do.

Right now the switch in the value method handles SingleY by calling Interpolation.GetValue(y), but it has no DoubleXy case. A two-variable table therefore skips interpolation entirely and returns l_val unchanged, probably its default. The enum comment even says 非対応 (unsupported). I want to evaluate the table in two passes. First I group the rows of vData by their distinct x values in column 0. For each x, I build a one-variable curve of column 2 against column 1, using the same tCurv, and evaluate it at y. That gives one (x, value) point per distinct x, and a final Interpolation1D through those points is evaluated at x. I prefer this over bilinear interpolation on a rectangular grid because each x can have its own set of y values. It also reuses the existing curve types, extrapolation included.

For edge cases, x values are grouped by exact equality. An x with only one row depends on how Interpolation1D handles a single point, and that still needs checking. I also need to update the enum doc comment. A test should cover the 2×2 grid giving 1.25 at (0.5, 0.25) and 5.0 at (2, 1), where extrapolation along x is needed.